Two bugs show up in analytics reporting. A property typed "number" is rejected with an InvalidCastException whenever the value is an int or a long rather than a double. Separately, both the low-port and the high-port health checks report a deadline timeout as Error and every other gRPC failure as Timeout. That inverts the diagnosis operators rely on for network restrictions. Both should report correctly.

In the property conversion switch, the "number" case does an unboxing cast, `(double)value`. That only succeeds when the boxed runtime type is exactly double, so an int or long held under a "number" property throws instead of converting. The existing comment even describes this as known behaviour. Using Convert.ToDouble widens any numeric primitive, which is what a "number" type implies. A null value probably comes out as 0 rather than throwing, and a string would be parsed. Whether those cases can reach this branch, and what the surrounding catch does with a format error, still needs a look. I also update the comment.

In the health checks, the `when (ex.StatusCode == StatusCode.DeadlineExceeded)` filter logs "timed out" but returns OperationResult.Error. The general RpcException handler returns Timeout. The results are swapped relative to the log messages, and the same mistake appears in both the low-port and high-port methods, so I swap them in both places. The filter order stays as it is, so DeadlineExceeded still hits the specific handler first.

Tests should cover three cases. A boxed int and a boxed long under "number" should yield the matching NumberValue. A DeadlineExceeded RpcException should produce "Timeout" for both ports. Any other status code should produce "Error".